In the club-to-ball direction calculation, the two intermediate vectors are named `dirc1` and `dirc2`. Those names say nothing about which club base side each one is measured from. Rename them so that anyone reading or maintaining the averaging logic can see right away what each vector represents.

Once per newer `currentTime`, the provider computes one vector from the right side of the club base to the ball and one from the left side. It averages the two into `_clubToBallDirectionVector` and records `_timeOfLastUpdate`. The math is fine. The problem is that the names `dirc1` and `dirc2` hide which transform each vector starts from. A reader has to trace back to `_clubBaseRightSideTransform` and `_clubBaseLeftSideTransform` to check that the subtraction order (ball minus side) is consistent, which it is. I'm going with `rightSideToBall` and `leftSideToBall` because they state both the origin and the direction of each vector. That matters here, since getting the direction backwards would flip the result.

This is a rename of local variables only. The expression, the divide-by-two average and the time-based caching guard stay exactly as they are, so behaviour does not change. There are no callers to update, because the names are local. Any existing test that checks the averaged direction for known ball and side positions should still pass as it is.